In the library manager's detail view, selecting a signature node whose object no longer exists in the library can fail while the graphical view is being built, or leave it unusable. For such nodes the graphical preview should simply stay empty, and the rest of the detail panel should still fill in.

When the selection changes, the code fills the details text and initializes the inputs/outputs view. It then creates a GraphicalViewPainter whenever a signature is selected and _nLibraryHandle is non-negative, passing node.ObjectGuid. Nothing checks that this object actually exists in the library behind that handle. A node can outlive its object, for example a stale tree entry. In that case the painter is probably built over a missing object and fails either in its constructor or later when _graphicalView paints. I'll add APEnvironment.ObjectMgr.ExistsObject(_nLibraryHandle, node.ObjectGuid) to the same condition, so _painter becomes null and the view invalidates to an empty state. That is the same outcome as having no signature. A guard here is better than try/catch around the constructor, because it states the real precondition and does not hide other errors.

The new check relies on short-circuit order. It has to come after the signature and handle checks, because node is only dereferenced when signature is non-null, which the existing code already assumes. A test should pin down that a node pointing to a missing object gives a null painter, no exception, and documentation and details still populated. A valid node should still get a painter.